The Android calendar sync in PelroLin opens content-resolver cursors for event lookups and never closes them. Over repeated syncs this leaks native cursor windows and can eventually exhaust resources. Also, event start and end times pick up whatever seconds and milliseconds the clock held at conversion time, so the same appointment gets slightly different timestamps. Cursors should be released, and converted times should fall on whole minutes.

The event-lookup method queries CalendarContract.Events with a LIKE selection. On a hit it returns the "_id" column straight from the cursor, and on a miss it returns -1. Neither branch closes the cursor. GetLastEventId returns "max_id" directly from its cursor. The loop method that walks a cursor also ends without releasing it. Each call therefore leaves a cursor open until finalization. I'll read each value into a local, close the cursor, then return the local, and in the loop method close after iteration. A using block would be neater, but explicit Close is closer to the current style. Either way, every path must close, including the -1 path. GetLastEventId still assumes MoveToFirst succeeds, and I'm leaving that behaviour alone.

The date helper builds a Java Calendar and sets year, month, day, hour and minute, but not second or millisecond. Those keep the current instant's values, so times drift by up to a minute between calls. Setting both to zero fixes that. The sibling calendar-helper file has the same leaks and the same conversion helper, so it needs the same edits. A test should check that two conversions of the same inputs return the same millis, divisible by 60000.